Two sampling problems in the process report tables. In the general process table, a communication failure that has no process change ahead of it does not get its turn by time against a pending phase change and the regular interval rows, so the failure can be misplaced or lost. In the RMG process table, a state that follows another state can be sampled at the previous state's interval rather than its own. Both tables should record each event at the right moment and sample every state at its own configured interval.

In GetProcessTable the next row is picked from a chain of branches. A pending process change wins first. Next, any pending phase record is handled by comparing it with the next regular row at intLogInterval. Otherwise the next regular row is taken. A pending drCommFail has no branch of its own. If a phase record is also pending, the phase branch runs even when the failure comes earlier. If nothing else is pending, the plain interval branch runs and the failure is never weighed against the next interval row. So I gate the phase branch on the phase record being earlier than the failure (or there being no failure), and I clear drCommFail there. I add a failure branch shaped like the phase one: take the next interval row if it comes first and drop the failure, else take the failure row. This keeps the existing order of process, then phase/failure by time, then regular rows, instead of reworking the loop. The test I want has Phase B from 25 s and Comm 1 from 40 to 42 s with interval 10. It should give rows at 10, 20, 24–26, 36, 40, 43 and 53.

In GetRMGProcessTable the interval lookup runs only on the first row or when a row's state differs from the row before. intLogInterval can therefore stay at the earlier state's value when a new state begins. States outside the list still fall into the Catch and get 0. The simplest sound fix is to look up the interval from each row's own state every time, which costs only two small Splits per row.

A test on "011111111222255922222" with 1#3 and 2#0 should pin that the rows of state 1 fall at 1, 4 and 7. The state-2 rows come every second from 9. The 5 shows at 13, and 2 resumes at 16.